The test helpers can only build screen requests without an evLogTime attribute on the EVENT element. Some screens, such as outward clearing entry, read that attribute, so their tests cannot send a realistic request. We want a helper that builds a request carrying a log time and is otherwise identical to the usual one.

The Screen module's Req builds the whole SCREEN/EVENT/DETAIL string. It fixes the EVENT attributes: evBrId "001", evLogDt and evBusnsDt "2026-12-15", a ticks-plus-sequence evDateTime and evUsrBrwLang. It never emits evLogTime. Screens that read it, like OM_OWClrEntry, would probably find it missing. The new tests for that screen need it on every FnSetToDB and FnFetchFrmDB call.

I could add an optional parameter to Req. But Req's optional parameter is strMnu, and every caller would need checking. Instead I'll add a sibling function, ReqLog, that calls Req with the same arguments. It inserts evLogTime="10:00" just before " evLogDt=" by string replacement. That anchor appears once in Req's fixed EVENT text and carries a leading space, so it can't match evBusnsDt, but Replace would also change any " evLogDt=" inside strTables. Req's output stays exactly the same for existing tests. A test should check that the OW clearing entry's SetToDB and Fetch helpers work through ReqLog.